The instruction pop-up form still calls the shared helpers by their old OLT-prefixed names: the dump namespace, the predefined context-menu setup, the form's context-menu object, and the tax-year label substitution on BraneNo. Those shared pieces now live under the project's current prefix, so this form no longer matches them and will not build alongside the rest. It should use the current names while behaving exactly as before. The same context menu and Escape close button should appear, and the tax-year tokens in every instruction text should still be replaced before display.

The form's constructor runs ApplyTheme, then sets up the predefined context menu through OLTPreDefinedContextMenu. It also asks objOLTFedContextMenu for a close button through GenerateEscapeButton. That button gets added to Controls, has its Click wired to EscapeKeyPress, and becomes CancelButton, so Esc and a click follow the same path. The body of the form is a long chain of branches. Most branches build strInstructions, which often contains XP00 or XP01 year tokens, pass it through BraneNo.OLTTaxYearLabel, and assign the result to lblInst1.Text. The file also imports the OLTDump namespace.

The problem is only about names. The shared base form and the context-menu builder now carry the JALVOTIX prefix. The base form declares an objJALVOTIXFedContextMenu field of type JALVOTIXFedContextMenu, and that builder still offers the escape button and the named menu items. Every OLT reference in this file therefore points at something that no longer exists under that name. The fix is to move this file onto the new names: JALVOTIXDump for the using, JALVOTIXPreDefinedContextMenu in the constructor, objJALVOTIXFedContextMenu for the escape button, and BraneNo.JALVOTIXTaxYearLabel at every call site.

I could keep thin OLT-named forwarding members somewhere so this file compiles untouched. That would leave two names for the same helper across the codebase and would make the next person unsure which one is canonical. Other screens are moving to the new names too, so a straight rename here keeps everything consistent. It also costs nothing at runtime, because each call keeps its arguments and its place in the flow.

I need to keep the ordering exactly as it is. ApplyTheme still runs before the context-menu setup. FormName and SubTitle are still assigned afterwards. The close button is still created, added, hooked to EscapeKeyPress and set as CancelButton in the same sequence. In each branch that makes it, the label call stays after all text is built, so tokens anywhere in the string still get processed. That includes the branch whose text shows no tokens but still runs the call. I will not fold the repeated pattern into a helper or skip the call where it looks unnecessary, because that would be a behaviour change hidden inside a rename. Several comments still mention OLTTaxYearLabel by name. They describe the step correctly but now name an old identifier, so they are worth a follow-up sweep.

Some things outside this file still need a look. BraneNo must expose JALVOTIXTaxYearLabel with the same string-in, string-out shape. JALVOTIXPreDefinedContextMenu is probably defined on the base form, but I should confirm that, and confirm that it populates the context-menu object before GenerateEscapeButton is called, as the old method did. The JALVOTIXDump namespace must exist in a referenced project. A search for any remaining OLT-prefixed identifiers in sibling forms will catch screens that were missed.

For testing, a successful build is the first check, since stale names fail at compile time. Beyond that, I would open the form for a branch whose text carries XP01, such as the one about carrying an amount forward, and check that the label shows the real year rather than the token. One XP00 branch deserves the same check. Pressing Esc and clicking the generated close button should both run EscapeKeyPress. The right-click menu should still appear with its usual items.